The inventory reports form misbehaves when a report is refreshed. While the background fetch runs, the grid's existing rows are wiped and refilled from the worker thread. The grid shows an empty or partly filled list mid-refresh and can hit cross-thread errors. Separately, exporting the grid fails when no layout is selected. Refreshing should leave the visible data untouched until the new data is ready, and export should fall back to the default header name when there is no layout.

After the first fetch completes, `_dataList = _tempData` makes both fields point at the same collection, and `bsDataList` is bound to it. On the next refresh, `bgwFetchData_DoWork` calls `_tempData.Clear()` and then `LoadData()` on the background thread. That mutates the very list the binding source is bound to, while the UI is still showing it. The comment above that assignment even describes this: the next refresh "clears and refills the list the grid is bound to". My fix is to give the worker a fresh `ObservableCollection<viewSuggestedOrderViewModel>` at the start of each run. The bound list is then never touched off the UI thread, and the completion handler swaps it in as before. The alternative, marshalling each add back to the UI thread, would be slower and would still show half-loaded data, so a fresh list is simpler. I'll update the comment to say the two fields are shared only until the next refresh. I should probably check that `LoadData` fills `_tempData` through the field and doesn't hold an older reference to it.

In the export path, `_currentLayout.ReportDisplayName` is dereferenced directly, so a null layout throws. Using `?.` in both `IsNullOrWhiteSpace` checks sends the null case to `_defaultHeader`. The later dereferences are only reached when the matching property is non-blank, which means the layout is non-null. A test should check two things: the bound collection stays unchanged while a refresh is running, and export works with no layout selected.